Callers address protocol objects as rooms or stacks and expect to set those paths, look objects up and read or write values under those names. Today only the generic location members exist on the kernel and its siblings, so those calls don't resolve. The room and stack forms should work uniformly and behave exactly like the existing location members.

The kernel class already builds its path in SetLocationNodes, pushing a path down to every child, and resolves paths in GetLocalObject, which returns null when its own path is longer than the requested one or any leading node differs. Callers want names like SetStackLocationNodes, GetRoomObject, GetStackObject and GetObject, and the same names need to exist on the divider, config, global system and the other protocol classes so any of them can be addressed the same way. The simplest faithful answer is thin forwarders: each new name calls the existing method with the same arguments, including the addNode default of true. Reimplementing lookup per name would risk the prefix-matching rules drifting apart, so I keep one implementation.

Because the forwarders call the virtual methods, overrides in subclasses still apply. The kernel file only needs the node setter and the three lookups. Some other classes also get the room value accessors or room/stack LocationID properties. A test should check each alias returns the identical object or result as GetLocalObject and SetLocationNodes, for exact, longer, shorter and mismatched paths.